Whenever the § 18 VersAusglG totals are recalculated, the grid of pension rights is also fully reset, even when only the sum labels need updating. This can disturb the grid during normal use. The grid should refresh only after the exclusion flags are reassigned.

Today `Summen` adds up the excluded capital values per spouse and paragraph (m1, m2, f1, f2). It writes them to the four labels through `Summe` and then calls `vSource.ResetBindings(false)`. So every caller of this totals helper forces a full rebind of the grid. If it runs from grid edit events, that probably throws away the active cell or an edit in progress. The reset belongs with the code that changes row data behind the grid's back, which is the routine that sets `v.A18II` on the entries and then calls `Summen`.

I could add a flag to `Summen` to choose whether it resets. Moving the single `ResetBindings` call into that one routine, right after its `Summen()` call, is simpler and keeps `Summen` free of UI refresh. I'll drop "refreshed grid" from its comment. I still need to check the other callers of `Summen`. Any that modify rows without the grid noticing would now need their own reset.

A test should pin down two things. After the flag pass, the grid shows the updated A18II values. Editing an amount that only triggers the totals keeps the grid's current row and cell.